The generated ICall export wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. They should pass it as out instead, so the wrappers agree with how the invoke reports a native exception: it always writes that slot and never reads it. This matters because the same call pattern repeats across many export classes, and every call site should agree with the invoke's signature so the wrappers build against it.

Each wrapper here, the Register one that takes a host and an assembly name and the parameterless icall_898A3523 one that returns a UInt64, declares an IntPtr set to default, passes it to il2cpp_runtime_invoke by ref, and then hands it to Il2CppException.RaiseExceptionIfNecessary. The slot is only there to receive a native exception. The invoke's fourth parameter is probably declared out now, or is about to be, and that is what drives this change. A ref argument no longer matches an out parameter, so every call site has to switch to out. I'm keeping the default(IntPtr) initialisation even though out no longer requires it. It does no harm, and it keeps the edit down to the keyword. The other way to fix it would be a ref overload on the invoke, but that would leave two entry points for the same behaviour.

The same pattern appears in many sibling export classes, under the names intPtr, exc and value. All of them change the same way, and I still need to look for any remaining ref call sites elsewhere in the project. Nothing about the order changes: the exception check still runs before the boxed result is unboxed and read as 64 bits. A test should check that a native exception still surfaces as a managed throw from Register, and that a call that succeeds still returns the ulong unchanged.